The screen dump that the headless runner prints lists only text, toggles and sliders. Much of the game's state is drawn as rows of coloured icons (health dots, action pips, cards), so a reader of the dump cannot tell a character's health or which pips are spent. The dump also prints things that a CanvasGroup has faded to nothing, as if they were on screen. Labels floating over arena characters appear with no sign of whose they are. The dump should show icon rows as readable colours, leave out what is invisible, and say which character each arena label belongs to.

Right now printScreen walks activeObjects() and, for each component, prints the text or the toggle and slider state after the transform's path. It pays no attention to Image components, so a row of health dots adds nothing to the dump. It also ignores CanvasGroup, so a panel faded to alpha zero is still printed as if it were visible. Everything over a character shows only as a path under that character's object, and with several characters on the board I cannot tell which label or row goes with whom.

For invisibility I want one helper that climbs from a transform through its parents and reports true if any CanvasGroup on the way has alpha at or below zero. printScreen skips such objects before printing anything. I stop at fully transparent and do not treat half-faded groups as hidden, because a fading panel is still something a player sees.

For icon rows I treat an object as a row when it has direct children that are leaf images: active in the hierarchy, not transparent, with an enabled Image, no children of their own, and a colour other than plain white. A white image is almost always a background or a neutral frame, not state, so leaving it out keeps the output small. Requiring leaf children stops every layout container from reporting its panels. I read the colours in sibling order and collapse them into runs, so the line reads like "3 GreenBright, 2 Gray2" and not a long list. To name a colour I compare it with the public static Color fields of GameColors by reflection. Both sides are rounded to an RGBA hex string first, because exact float equality would miss colours that went through serialization. If no palette entry matches, the hex itself is printed. A blinking icon is in the middle of a colour tween, so whatever colour I sample at that moment is meaningless. I check DOTween.IsTweening on the image and print "blinking" in that case.

For ownership I take the transform's root and look for a character in ArenaManager's player team or its enemies whose Object is that root. If one is found, the line gets a prefix with the name and the root's x and y, formatted with the invariant culture so the dump does not change with locale. Both the text lines and the new icon lines use this prefix. Outside the arena the lookup should find nothing and add nothing, but I still need to confirm that GetTeam and GetEnemies behave well when no arena is loaded.

A test should build a parent with five leaf images (three in one palette colour and two in another), check that the line reads with those runs and names, and check that white images, images with children and disabled images are left out. It should also check that an object under a CanvasGroup with alpha 0 prints nothing at all. An off-palette colour should come out as a hex string. A label parented under a character's object should carry that character's name and position.